When the player stands in the salon trigger at step 5, the girl's "bored" animation restarts every physics frame. The lamp flicker coroutine also piles up, with overlapping copies fighting over the light's intensity until the player leaves. The girl should appear and the lamp should flicker exactly once.

OnTriggerStay fires every physics step while the player is inside. The block that activates kiz, sets her "bored" animation and starts LambaYak is guarded only by sayac == 5, isiklaryandi == false and isik == false. Nothing inside that block flips either flag, so the guard stays open until OnTriggerExit sets them. Each stay frame therefore restarts her animation and launches another LambaYak. LambaYak checks the same condition itself, so every copy writes lamba.range and intensity in parallel, and the flicker looks chaotic.

The fix is to set isik = true right after StartCoroutine(LambaYak()). I can't defer it to the end of the coroutine, because that leaves the same window open. A separate "started" flag isn't needed either, since the guard already tests isik. The catch is that LambaYak's own guard also requires isik == false. I need to make sure the first copy gets past that check before the flag flips. StartCoroutine runs the body synchronously up to its first yield, and the check comes first, so it should. Its comments need updating. A test should hold the player in the trigger for several frames and assert one coroutine and a single animation start. The cupboard scripts have the same pattern and get the same treatment.